The informational job tests, and the other job test classes such as the demand jobs tests, label their sections and class summaries with bare codes like J18, J19, J20, J33, J34 and J37. Someone reading the tests has no way to tell what those codes refer to, and they add noise next to the plain-language titles that already say what each section covers. I want the summaries and section headings to read only in plain words (notifications, promotions, Orange promo, contact us, documents, rate the app), so the tests describe themselves without a lookup table.

Right now InfoJobsTests opens with a summary that lists each job area followed by a code in parentheses: notifications (J18), promotions (J19), Orange promo (J20), contact us (J33), documents (J34), rate the app (J37). Each section divider repeats the code, as in "---- J18 Notifications ----". DemandJobsTests does the same with J21, J22, J23 and J31, and some of its dividers cover more than one code, such as "J22, J23" and "J21, J23". None of these codes is referenced anywhere a reader can follow from inside the test, so they only make sense to someone who already knows the numbering.

The fix is to remove the codes and keep the words. Every section already has a descriptive title next to its code, so taking the prefix off loses nothing. I could add a legend at the top that maps codes to names, but that keeps an external numbering alive in the test code for no gain. I could also rename tests or regroup sections, but that goes beyond what is asked. In the demand tests, some sentences lean on the codes to split one thought into parts. There I rephrase the summary to "a client posts one and manages his own" so it still reads naturally once the codes are gone.

The edits touch only comments and XML doc summaries. No test name, attribute, collection name or logic changes, so test discovery and behaviour stay as they are. I keep the divider style of "----" on either side, because readers probably scan for that pattern. The other job test files in the folder probably carry codes too and need the same pass, so I should search the test project for "J" followed by digits to catch any that remain.

Nothing new needs testing, because behaviour does not change. The check is that the test project still builds and the same tests run and pass. A text search for the old codes should come back empty.